Finding the nearest free rectangle on the grid misbehaves. The search range depends on where the origin sits relative to the grid's low corner rather than on the grid's actual size, so it can stop early or run too far. It also inspects cells beyond the grid's far edge. The search should cover every cell of the grid and only cells inside it.

Right now getNearestFreeRect takes maxDistance as the larger of _zeroX and _zeroY. That is an offset from the origin, not a grid size. With the origin near the low corner, maxDistance is small and the rings stop before reaching distant free space. In the ring loop, tmpX and tmpY are rejected only when they are negative. Cells at or beyond _mapWidth or _mapHeight are still processed, which probably means reads outside the map data or false matches there.

I'm basing maxDistance on the larger of _mapWidth and _mapHeight so the rings can reach every cell no matter where the origin is. I'm also extending the skip check to reject tmpX >= _mapWidth and tmpY >= _mapHeight, mirroring the existing low-side check. Cells exactly at the width or height count as outside. A test should place the origin at a grid corner with the only free rectangle near the opposite corner and confirm it is found. Another should place the origin near the far edge and check that no out-of-range cell is ever considered.